The hero code and the battle scripts reach into a character's data through fields with names that say nothing: `dnh`, `dnu`, `dnv`, `doa`, `dlt`, `dno`, `dnr`, `dkn`, `dks` and others. Nobody can tell which is the root transform, the upper chest, the current clip or the speed setter without tracing it back. Comments have to stand in for names (for example, "Child 0 of doa is the tool"). I want these fields to have names that describe what they hold, used the same way at every call site. Game behaviour must not change.

Right now the hero setup and the animation helpers read a character's data through opaque fields. `aniClipsData.dnh` is indexed by an animation type and then by a clip index. `bodyTfsData.dnu` and `dnv` are the transforms that "Bip001 L Forearm/…" and "Bip001 R Forearm/…" paths are resolved from, so they are the left and right shoulders. `doa` holds the pickaxe as child 0 and the log-chopping pose as child 1. `bodyStatData.dlt` is the clip currently playing. `dno` is the transform whose position and rotation are the character's place in the world. `dnr` is where soul and chest effects spawn. `antrData.dkn` takes a clip, layer and time, so it evaluates a clip at a given time. `dks` takes a clip and a speed.

The only problem is readability. Every reader has to work out these meanings again. The comments already show the strain: "Child 0 of doa" and "the y and z of dnr" only make sense once you have done that work. I want the names to carry the meaning. I will rename each field at its definition and use the new name everywhere. The mapping is `otherByType`, `lShoulderTf`, `rShoulderTf`, `rWpTf`, `CurrentAnimation`, `rootTf`, `upperChestTf`, `EvaluateAction` and `SetSpeedAction`. In the other files I will also use `hitObjects` for `dnj`, `otherTfsByName` for `dou`, and `RelaxCallback` and `SetDefAnimationObjCallback` for `dpr` and `dps`.

I also thought about leaving the fields alone and adding well-named properties or static helpers that forward to them. That gives every field two names, and new code would keep mixing them. Comments alone would not help at call sites like `HeroChr.Value.bodyTfsData.dno.position`, which are spread across many files. A straight rename at the source keeps one name per concept and lets the compiler find every use. The record types are probably defined on the F# side, since the code uses `FSharpOption` and `FSharpFunc`. Their definitions need the rename too, and I still need to check that nothing there depends on the old names through reflection or serialization.

The meaning must stay exactly the same. The transform paths passed to `Find` stay as they are. `GetChild(0)` and `GetChild(1)` on the weapon slot keep their order. `otherByType[...][0]` still picks the first clip. In `playCore`, `isImm` still takes precedence: the evaluate call gets 0 when `isImm` is set, and otherwise `Params[19]`, `Params2[0]` or `Params6[2]` for Blink, Absorb or Destroy, with other types skipping the call. The speed call still receives the same `spd`. In the blink code, the rotation, the position with x and y forced to 0, and the camera snap all move to `rootTf` with no change in order. Comments that mention the old names, like the one about the weapon slot's children and the one about the `dnr`/`upperChestTf` coordinates in the other effects file, need to use the new names too.

The same fields are used well beyond this file. The battle flow, the demon and gold effect callbacks, and the teleport and absorb helpers all read `dno`, `dnr`, `dnh`, `dnj`, `dou`, `dlt` and `dks`. They must all be updated together or the build breaks. Some other scripts are probably also affected and need a search for every old identifier. Any leftover reference should fail to compile, which makes the rename easy to check.

Since this is a pure rename, the main check is a clean build with no old names left. After that, a behaviour check should confirm the following. Hero init still finds both hand points and both daggers and hides the daggers. The pickaxe is child 0 of the right weapon slot, and the chop pose is taken from child 1. `playCore` still passes the same evaluate times and speeds for Blink, Absorb and Destroy. A blink still leaves the hero at x 0 and y 0, with the camera on the root transform. Effects keyed to the root and upper chest still spawn at the same spots.